The backend data-download method is misspelled (RetriveData), and that spelling spreads to every caller: the login flow, the menu refresh and a page refresh. It should be spelled correctly everywhere. The login code also carries a cast on the app-info lookup that adds clutter and risk.

After a good login, the current code calls BackendManager.RetriveData with the last argument false. If that returns true, the flow goes on toward the menu. If it fails, the flow falls back to offline mode. A later branch calls it again with true and then sends the "Refresh" message. All of this logic stays as it is. Only the method name is corrected at each call site. I'm doing a plain rename rather than keeping an old-name alias, because the callers live in this project. Every one of them has to change together, including the App-level refresh and the page that reloads data before clearing IsBusy. I still need to search for any other callers.

The explicit cast to Dictionary<string,string> on AppInfoUtil.Get is also going away. That only compiles if Get already returns a type that EngagementAgent.SendAppInfo accepts. I still need to confirm Get's return type. A clean build is the main check. Beyond that, a test should confirm that login still reaches the menu or the offline fallback as before, and that app info is still sent.